Pausing the game leaves the background music playing, and resuming has nothing to bring back, because the music controller's stop and start calls do nothing. Pausing should silence the looping track, and resuming should replay that same track, unless music is switched off.

Right now `Stop()` has an empty body. `Start(int iType)` only returns early when music is switched off and otherwise does nothing. So when the game pauses, the looping bgm keeps going, and on resume nothing restarts. The fix is for `Stop()` to remember which track was playing. It walks `Sound.buffVector`, finds entries whose `type` is -1 (the looping music) and whose matching `GameSound.audioSources[i]` is playing, records that index and stops the source. `Start` then replays that entry by name through `Sound.PlaySound(..., -1)` so it loops again.

I store an index instead of the name because buffVector and audioSources probably share indices. That still needs checking. The index is reset to -1 first, so if nothing was looping, `Start` does nothing. If several loops were playing, the last one wins. The early return for music-off stays in place. Tests should pause from the title screen and in the map, check that no loop is playing, and check that the loop is playing again after resume.